The editor's background load and save hand their result to OnDataTableChanged with only one argument, although that handler takes a sender and an EventArgs. Whether this works depends on how InvokeOnControl dispatches the EventHandler, so it is fragile. Both arguments should be passed explicitly, with the result as sender. The comment above the load call names a handler that is not the one invoked.

In StartBackgroundLoad and StartBackgroundSave, the worker thread calls ExecuteNjXnz or ExecuteNjXoa on the text box contents. It wraps the result in a one-element Object array and passes it to InvokeOnControl with an EventHandler bound to OnDataTableChanged. Control.Invoke may treat a short array for an EventHandler as the sender and fill in EventArgs.Empty, but I cannot rely on that here. InvokeOnControl is a helper I still need to check, and if it ends in DynamicInvoke or anything that matches parameters strictly, a single argument for a two-parameter delegate fails with a parameter count mismatch. The comment on the load call also names HandleTableEventTwo, which is not the handler being bound.

The fix is to build the array as the result followed by EventArgs.Empty in both methods. That matches the delegate signature exactly and works whatever path the invoke takes. I could change InvokeOnControl to pad the arguments, but MainForm makes the same kind of call straight to Me.Invoke and is getting the same two-element fix. Keeping every call site explicit is more consistent. The load comment should name OnDataTableChanged and say the result arrives as the sender. A test should run each worker and check that OnDataTableChanged is reached on the UI thread with the helper's result as its sender and EventArgs.Empty as e.